When a SugarCRM login fails, the session can still be left holding the failed login response and its session id, even though it is not marked active. A rejected login should leave the session fully inactive and without a session id. Otherwise later calls or a logout might act on a stale or invalid id.

Right now the login method stores the result of soap.login straight into the loginResult field, then checks its error. If errorValue is non-null and its number is non-numeric or not 0, the code probably throws. The existing comment says only isActive is set after acceptance. But the field already holds the rejected response, so the session carries an id from a failed login. Code that reads loginResult, most likely for the session id, can pick it up even though isActive stays false.

I'll keep the response in a local set_entry_result, run the error check on that, and assign loginResult only next to isActive = true, after the check passes. That makes both pieces of state follow the same rule. I should still check how loginResult is read elsewhere and what it holds before any login. Guarding with isActive alone isn't enough, because callers may read loginResult directly. A test should have soap.login return a non-zero or non-numeric error number and then assert that login throws, isActive is false, and loginResult is left as it was. A second test with a null error or an error number of 0 should show both fields set.